In the IL2CPP wrapper classes, the out-variable that receives a native exception from il2cpp_runtime_invoke is named `intPtr`. That says nothing about its purpose, so readers have to trace it to RaiseExceptionIfNecessary to see what it is. The variable should have a name that says it holds the exception, consistently across the bullet wrappers. Behaviour must not change.

The FirePea constructor declares `IntPtr intPtr` and passes it as the out argument to il2cpp_runtime_invoke. It passes a null parameters pointer because the constructor takes no arguments. Right after the call it hands `intPtr` to Il2CppException.RaiseExceptionIfNecessary. The name only repeats the type and gives no hint that the slot carries the native exception pointer. In this method that pointer is the variable's only role. The unused `value` local keeps the invoke result separately. I'm renaming it to `exc` and not adding an explanatory comment: a comment would have to be copied into every wrapper, while a clear name does the job everywhere at once.

This is a pure rename. The method pointer, the parameters, the result variable `value` and the exception check all stay the same. The same pattern shows up in the GarlicBullet, MelonBullet, MelonBullet_butter and MelonBullet_cannon wrappers, in their constructors, HitZombie, HitLand, Awake and Update. Those get the same rename, and so do the comments that refer to `intPtr` by name, such as the one in MelonBullet.HitLand. Other wrappers probably follow the same pattern and still need checking. A compile of the project is the real test. Beyond that, a constructor or method call that triggers a native exception should still surface as a managed exception.